Several test suites no longer compile against the engine API they are built with. They rely on engine shortcuts such as the named colour constants Color.red and Color.blue, and similar conveniences elsewhere. In this file, the named-variable CompareTo checks, the NCondition checks and the ScalableColor check all use red or blue. The tests need to build again while asserting exactly what they assert today, including the same values, comparison results and log messages. Until then the suites do not run at all, so regressions in these areas would go unnoticed.

Today this file uses Color.red and Color.blue in three places. The first is the local Color variable test, which expects CompareTo to return 0 against red and int.MaxValue against blue. The second is the NCondition test, which stores red in an NColor and compares it NotEqual and Less against blue, expecting the "not support" log. The third is the ScalableColor test, which builds from red and expects GetValue(0.3f) to return red. Probably the engine surface these tests compile against does not offer those named shortcuts. The same kind of problem shows up in the sibling test files, which drop Color.red, Component.GetComponents, Vector3.Distance, a float DOTween.To overload, the Ease enum and AssetBundle.Contains.

I will spell each colour out as its components: new Color(1f, 0f, 0f) for red and new Color(0f, 0f, 1f) for blue. I could add shared static fields or a helper in the test project instead. Inline literals keep each test self-contained, though, and match how the other suites handle it, so I prefer them. The three-argument constructor gives alpha 1, the same as the named constants. That means equality-based assertions like Assert.Equal and CompareTo returning 0 keep their meaning. A different colour still differs, so the NotEqual condition stays true and the int.MaxValue result for a mismatch is unchanged.

I am leaving Color.black and Color.white in the gradient keys of the ScalableColor test. Since they stay, those constants are probably available, but I should still confirm they compile. Beyond this file, the same treatment is needed in the UDataSet, scene-camera, launcher, audio, Lua binding, app reset and bundle tests. Each of those needs a replacement that checks the same behaviour through an API that does exist.

The tests themselves must keep pinning down the same outcomes as before. CompareTo must return 0 for an equal colour and int.MaxValue for a different one, and the Color type must be reported. NotEqual on differing colours must pass, and Less on colours must fail and log the unsupported-condition message. ScalableColor must return its constant colour before it is switched to gradient mode.